The web-service loader that rebuilds a project from the PHP backend no longer fits the current domain model. It still uses old detonator, explosive and borehole type names, reads explosives through a property that has been renamed, and depends on Calvobex map libraries the project no longer uses. It also puts every deck in the payload into every borehole, and it links connections through fields the payload does not fill in the way the loader expects. I want the loader to build again and give each borehole only its own decks, in order, with connections joined to the right holes.

Right now this loader maps the downloaded records straight onto model objects with inline object initialisers. The detonator type switch ends in `dualDelay`, `connector`, `inHoleDelay` and `relay`. Explosives are compared by `Name`, and the explosive fallback is `typeOfExplosive.mix`. Borehole types fall back to `preSplit`. None of these names match the current enums and properties. The sibling loaders are being moved to `DualDelay`, `SurfaceConnector`, `InHoleDelay`, `Electronic`, with `Cord` as the fallback, and to `ExplosiveName` and `booster`. This file has to use the same vocabulary, or the build breaks and the loaders disagree on what an unknown type becomes. The two `Calvobex` usings are dead weight here, so I will drop them.

The real behavioural bug is in the deck handling. For each borehole, `CylindricalChargeList` and `CylindricalVoidList` are filled from all of `MainPHP.decks`. The only filter is `TipoDeck`. A comment even admits that nothing filters by borehole, so every hole gets every deck in the blast. I will select decks whose `BN` equals the borehole's `Nu` and order them by `DP`, so stacking follows depth and not payload order. The per-deck construction moves behind conversion methods on the PHP record types (`toCylindricalCharge`, `toCylindricalVoid`). The query then only does the selecting. Before I rely on those helpers, I need to confirm that they still honour the CHARGE/VOID distinction that the `TipoDeck` filter used to enforce. The new query no longer filters on it, and a void deck must not end up in the charge list.

The same idea applies to charge rules, aux decks and extra detonators. Each had a long inline initialiser that mixed field renames with conversions, such as the float casts on `RockM`/`RockS` and the customized/standard switch. Putting those on `toChargeRule`, `toDeckAux` and `toExtraDetonator` gives one mapping per record type. I could keep the initialisers here and just rename fields. But several loaders do the same mapping, and duplicated initialisers are exactly how this file drifted. The deck connector field is now read as `con` rather than `conector`.

Connections currently find their boreholes with `GlobalId == Bg1/Bg2` and their detonator with `Ds`. The replacement check just below already keys on `DN`. So I will look up the detonator by `DN` and the boreholes by `Number == B1/B2`. `b.Number` is assigned from `Nu` in the same loop, so the keys line up with how decks are now joined. `First` still throws if a number or detonator name is missing, and duplicate numbers would silently resolve to the first hole. That is worth keeping in mind when reviewing payload data.

The fallback for an unknown input-charge explosive still picks the first bulk explosive, and it still throws if no bulk explosive exists. The lowercase comparison on `Ty` also stays. I should look at the other loaders and at any serializer that writes these enum values, because the renamed fallbacks (`Cord`, `booster`, `Ghost`) change what unknown strings round-trip to.

A test should load a payload with two boreholes and decks interleaved between them, given out of depth order. Each hole should receive only its own decks, sorted by `DP`, with charges and voids in the correct lists. The test should also check that a connection resolves to the holes with numbers `B1`/`B2` and the detonator named `DN`. It should check that a deck's `con` name becomes a copied connector. Finally, unrecognised detonator, explosive and borehole type strings should map to `Cord`, `booster` and `Ghost`.